The Japanese text decoder's character-map calls use names such as UnregisterPartition, SearchOutline and AllocateAspect, which say nothing about what they do. Reading the decoding loop is misleading. The map's load, code-length and code-to-Unicode operations should have names that describe them, with decoding behaviour unchanged.

The EditorDesigner constructor gets the "/Adobe-Japan1-UCS2" map from a static on TreeNodeInvoker called UnregisterPartition, although it loads an embedded map. In the decoding loop, SearchOutline(bytes, i, out length) returns the matched code and the byte length that the loop advances by. AllocateAspect(code) then maps that code to Unicode, where -1 means the code has no text. None of these names fits its job. AllocateAspect is also an unclear name elsewhere: a text block's sub-block method has used it. That makes searching for callers unreliable.

I plan to rename only, with no change to the logic. The calls become LoadEmbeded, GetCodespaceLength and MapCharCode. The declarations on TreeNodeInvoker and every other caller need to follow, and the compiler will point out any I miss. The sibling map builders should get the same treatment for their fields (Name, IsHorizontal, CodespaceList, Ranges, Values). A test should decode a known byte sequence and check three things: each step advances by the reported length, the glyph codes are right, and a -1 mapping gives empty text.